The intro and extro fades in the video rendering service blend the scaled blend bitmap into each rendered frame, but the blend helper only understands a single tightly packed row of pixels. Both fade cases therefore repeat the same per-row pointer arithmetic over Scan0 and Stride, which is easy to get wrong and would silently corrupt frames or read past buffers if one copy drifts. The helper should own the whole-image blend, including padded rows, so each fade case is one plain call. The output must stay byte-for-byte the same as today.

Right now, when `_bmCurrent` is `IntroBlend` or `ExtroBlend`, the frame is locked with `_writer.RequiredPixelFormat`. Then a loop over `bmp.Height` builds two `IntPtr`s from `Scan0` plus `(long)y * Stride`, one into `_bdBlendBitmap` and one into the frame's `bmpData`. It calls `ApplyAlphaBlend` with those pointers, `bmp.Width` and the factor. The only difference between the two cases is `fFactor` against `1.0f - fFactor`. `ApplyAlphaBlend` treats its pointers as one row of 3-byte pixels and computes `src * fFactor + dest * (1 - fFactor)` per channel, written back into dest through `Convert.ToByte`.

Nothing here is broken today. The problem is where the knowledge sits. The helper's contract ("tightly packed within a row") pushes the stride handling onto every caller. That is the part that matters for correctness, because GDI+ pads rows and a 24-bit row is often not a multiple of four bytes. With the same loop in two places, a future edit to one fade could drop the stride or mix up which `BitmapData` supplies it.

I want the helper to take the two `BitmapData` objects plus a width and height, and to walk the rows itself. Each row pointer starts from its own bitmap's `Scan0` plus `y * Stride`. The inner pixel loop stays exactly as it is. Passing the `BitmapData` keeps `Scan0` and `Stride` together, which is better than a signature with two pointers and two strides that callers could swap.

I considered treating the whole buffer as one flat run of `width * height` pixels, which the old single-pointer signature almost invites. That is wrong whenever there is padding. I also keep width and height as explicit parameters rather than reading them from the source `BitmapData`, because the rendered frame is the authority. The comment at the call site will say so: the pixel count comes from the frame, so the blend bitmap must match it in size and pixel format, which is why it is scaled to the video size. The doc comment changes to say rows are a stride apart and may be padded. I keep the 0.25 / 200 / 40 → 80 example.

For edge cases, I keep the stride multiply in `long` as the current code does, so a large frame cannot overflow `int`. A negative stride from a bottom-up bitmap still works, because the offset is signed. The 3-bytes-per-pixel assumption is unchanged. If `RequiredPixelFormat` is ever something other than 24-bit, this is still wrong, but no more wrong than before. Padding bytes at the end of each row are never touched, since the inner loop stops at `iWidth`. `ApplyAlphaBlend` is private static and the compiler will flag any other caller of the old pointer signature. I still need to check for one, and after this change it should only be the two fade cases.

A test should blend two 24bpp bitmaps whose width makes the stride larger than `width * 3`. Width 5 gives 15 bytes of data per row, which LockBits probably pads to 16. It should use at least two rows, with a known fill and a known factor, and check that every pixel on every row, including the last, gets the expected value, for example 80 from 200 and 40 at 0.25. It should also check that factors 0 and 1 leave dest unchanged or copy src exactly. Running the intro and extro paths on the same frames before and after this change should give identical bytes.